Every tween in the gallery class builds its iTween argument table in a local called ht0, a name that says nothing about what the table holds. The same opaque name appears in the entry slide, the return slide, both browse directions, the return-to-root moves, the delete slide and removeStep2. It makes the animation code harder to read and review. The sibling GUI menu classes are getting the same kind of cleanup for their single-letter layout names. I want these tables to have a name that says they are the argument set passed to iTween.MoveTo. Behaviour must not change at all.

Each animation method in Galery follows the same pattern. It creates a Hashtable with iTween.Hash(), adds x, y and z targets taken from rootPosition, adds time and delay from Core.CHANGE_SPEED and Core.CHANGE_DELAY, adds an oncomplete method name with oncompletetarget set to gameObject, adds an EaseType, and passes the table to iTween.MoveTo on either donutObject or rootModel. The local is always ht0. The "0" suggests there could be an ht1 or a second table somewhere, but no method builds more than one. The name is simply opaque and gives a reader no hint that this is the tween's argument set.

I am renaming it to args in every method that uses it. That covers the entry slide toward rootPosition.x - changeTargetX*1.5*2 and the return slide to rootPosition. It covers both browse directions, which use minus and plus changeTargetX*1.5, and the two moves back to rootPosition that call updateGalleryTextureComplete. It also covers the delete slide of donutObject that ends in removeStep1, and removeStep2. Each of these is a separate local in its own scope, so the rename cannot collide across methods. Before settling on args, I still need to check each method for a field, parameter or other local already called args. A shadowing clash would either fail to compile or quietly bind to the wrong thing. The class fields touched in these lines are rootPosition, rootModel and donutObject, so a clash seems unlikely, but I will confirm it.

I am not pulling the repeated table construction into a helper, even though eight near-identical blocks invite one. The stated goal is readability with no change in behaviour. A helper would change the shape of every method and would need to handle the differing targets, times, easing and callbacks. It would also mix a structural refactor into a naming pass. That can be its own change later.

The main edge case is the string values, which must stay exactly as they are. iTween dispatches oncomplete by name through oncompletetarget, as the existing comment warns. So "galleryShowScreen", "showGalleryScreenComplete", "updateGalleryTexture", "updateGalleryTexture2", "updateGalleryTextureComplete", "removeStep1" and "removeStep2Complete" must not be touched. Neither must the hash keys, including the mixed-case "EaseType". The return-slide method has a redundant args.Clear() right after iTween.Hash(). It is harmless, and I will leave it so this stays a pure rename. The explanatory comments describing distances and directions stay where they are.

Across the project, the GUI menu classes receive a matching cleanup. In GUI_Plate_Color, GUI_Sample, GUI_Models3D_2 and GUI_Models3D, q and w become sizeX and sizeY, and sx and sy become offsetX and offsetY. In GUI_Plate_Color, plate_type becomes plate_color, since it indexes PLATE_COLOR. Those changes belong to the same readability effort but are independent of this file.

Because nothing observable should change, the useful check is behavioural equivalence. The project must compile, and each gallery transition must still run end to end: entry, show, next, previous and delete. Each should reach its completion callback with the same target positions, durations and easing. A quick manual pass through the gallery, confirming that the donut and model slide out and back and that removal restores donutObject to rootPosition, would cover it.